Throughout the WPF control bridge in `Module1`, two native-string helpers are called everywhere under the unclear names `fji` and `fjs`. One pulls the characters out of a native string, and the other tells whether that string is empty. You cannot tell what they do from the call sites. That makes the label-clearing logic and the name and text setters hard to read and review. I want both helpers to have descriptive names at every call site, and in the comments that mention them. No control should behave differently.

Every setter in this partial of `Module1` turns a native string into managed text the same way. It casts the incoming pointer to `NativeString2*` and passes it to `fji`. It wraps the result in `new string(...)` and interns it through `GetCachedString`. That covers `SetDisplayDateStart`, `SetPassword`, `SetDatePickerData`, `SetWatermark`, `AppendText2` and the `Name` assignments in the initializers. The label setters also call `fjs` first. When it returns true, `LabelText` becomes null. Otherwise the converted string is assigned. The initializers use it negated, so they only set a label when the native string is non-empty.

The problem is readability, not behaviour. From how the code uses them, `fji` yields something `new string` accepts, probably a char pointer. `fjs` answers "is this string empty". The names say neither of those things. A reader has to work that out each time, for example in the rule that an empty label clears to null in the setters but leaves the default label alone in the initializers. I will rename them `GetNativeStringChars` and `IsNativeStringEmpty`.

I considered leaving the short names and adding comments at each use. With dozens of call sites, that would add a lot of clutter and could drift out of date. I also considered wrapping the whole cast, `new string`, `GetCachedString` sequence in a new helper. That would shrink the lines, but it changes the shape of every call and mixes a refactor into a rename. A plain rename keeps each call site the same except for the identifier. It is easy to check mechanically and carries no behaviour risk.

`Module1` is split across several partial files, and the helpers are used well beyond this file. The color picker and Xceed combo box initializers call them through `Module1.`. The combo box item helpers, the image and button setup, and the border, popup, separator and text box initializers call them too, mostly without the `Module1.` prefix. All of those need the same change. The definitions of the two helpers also have to be renamed wherever they live, which I still need to find. The doc comment on `SetColorPickerLabel` names `fjs` in prose, so the compiler won't flag it, and I have to update it by hand. When I'm done I'll search the whole project for the old names, to catch any leftover references in code or comments.

Nothing about the logic changes, so the edge cases stay as they are. The password box and date picker initializers still read the label at offset 44, and the combo box initializer still reads it at 60. An empty value still sets the label to null in the setters, and it still skips the assignment in the initializers. The `Name` still comes from offset 24, and the byte at offset 40 is still set to 1. I must not touch any cast, offset, or the `!` in the initializer checks while renaming.

A test should pin down that behaviour, not the names. For a control such as `CGLComboBox`, a non-empty label should end up as its `LabelText`, and an empty one through the setter should leave `LabelText` null. An initializer given an empty label should not overwrite the control's default. `Name` and the data, watermark and password setters should round-trip the native text unchanged. The main check, though, is that the project builds with no remaining references to the old identifiers.